The shared ready-state enumeration that every assigned unit reports through is moving to Ok/Ko naming in place of Ready/Failed. AU4x6215 still compares against and returns the old member names in PreInit, PreTest, Test and TestComplete, so it will stop building, or will disagree with the other units, once the base uses the new names. The unit should report and check its states with the new names and behave exactly as before. A learner's attempt must still be gated, scored and cleaned up the same way.

Today AU4x6215 uses Base.AssignedUnit.ReadyState.EnuReadyState.Ready as its "carry on" value everywhere. PreInit returns early when IsValidApplication gives anything other than Ready. PreTest runs a fixed chain of gates: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide and IsWorkBookActive. It returns the first result that is not Ready. Test builds a new ReadyState of Ready at each exit, including the branches that set Score to 0 with Html_Response_A, B or C. TestComplete checks each cleanup step against Ready, and it looks for Failed to decide whether to close the files in the Jalralor folders before returning.

The need is naming, not logic. The enumeration's members are being called Ok and Ko. The neighbouring units AU4x6808, AU4x6410 and AU4x6615 are moving to the same names. Every reference in this class has to follow, or it will not compile against the base. I am going to do a straight one-to-one swap: Ready becomes Ok and Failed becomes Ko. No conditions or control flow change. I could keep the old names alive as aliases in the base instead, but that leaves two spellings for one value across the assigned units. Mixing the two across units is exactly what this change is meant to stop.

The main trap is meaning. In Test, the Score 0 branches return the "carry on" state, not the failure state. A comment there already explains that the state only says scoring finished, and that a failed exercise is carried by the score and message. So those returns must become Ok, not Ko, even though the exercise was failed. Turning them into Ko would change how the caller treats a normal wrong answer.

TestComplete needs the same care in the other direction. Only the old Failed state triggers CloseAllFilesInJalralorFolders before returning. That check has to become Ko specifically. Any other non-Ok state must still be returned unchanged, without that extra cleanup. The nested check on the cleanup's own result also moves to Ok. The later checks after IsInEditMode, CloseOtherFiles and the final Jalralor cleanup likewise compare against Ok. I am not touching the ordering: CloseWorkingFile and CloseOtherFiles still run before RestoreUserParameters. Several comments still say "not Ready" or "non-Ready". They still read correctly as "not the carry-on state", but they are worth a later pass so the wording matches the new names.

Beyond this file and the three other units, any remaining code that references the old member names will need the same treatment. That probably includes the My.Component helpers, if they build ReadyState values themselves. I still need to search the project for EnuReadyState.Ready and EnuReadyState.Failed, so no stray reference keeps the build broken. A default or non-exhaustive comparison elsewhere could also quietly change behaviour.

A test should pin down several things. PreTest returns the first non-Ok gate result unchanged and skips the later gates. Test returns Ok with Score 0 and the matching Html_Response message for each failing branch. It returns Ok with Score 100 on success. TestComplete calls the Jalralor cleanup before returning early only when CommonTasks reports Ko. Any other non-Ok state from CommonTasks is passed back untouched. Finally, a build-level check should confirm that no old member names remain.